On the contacts page, the toolbar's check button is meant to scroll the list so that the third contact under group C is visible. This seems to depend on which contacts come before group C. With one extra contact in group A, such as "Abel, Al", the list can stop at the wrong row and leave "Cruz, Eva" off screen. The button should bring that contact fully into view no matter how many contacts the earlier groups hold. A test should guard this, because the sample contacts alone do not show the problem.

Today the grouping code builds the list's ItemsSource as one flat sequence. Each group is a ListViewGroup header, and its contacts follow directly after it. ListViewGroup.BringItemIntoView finds its row as ListView.ItemsSource.IndexOf(this) + 1 + index. That relies on the header's position in ItemsSource being the same as its row among the list's Items. I suspect that assumption breaks, probably because the rows the list builds from the source do not line up one to one with ItemsSource, so the target drifts once an earlier group grows. I would rather not rely on that match at all.

My plan is to have each group own its contacts in a new Values list, so ItemsSource holds the header and the group carries its values. The ListView then expands every group into its header row followed by its values when it fills its items. BringItemIntoView stops asking ItemsSource. It walks ListView.Items until it finds the row whose DataValue is this group, then adds 1 + index. That counts against the rows actually shown. The other option, fixing up IndexOf arithmetic over a flat source, would keep two index spaces that must agree. The empty-group branch used when AlwaysShowGroupHeader is set still adds a bare header, and that works because Values starts empty. Other code that reads ItemsSource and expects contacts at the top level still needs a look.

For the test, I pull the existing logic that copies the sample contacts into a temporary folder and points POCKETOUTLOOK_CONTACTS at it out into a CopyContacts helper, and the delete test reuses it. The new test writes "FileAs=Abel, Al" into that folder and taps toolbar button 1. It then asserts that the "Cruz, Eva" item's top lies between 0 and the list height minus the item height, meaning it is fully visible. In a finally block it clears the variable and deletes the folder.